The Parameterize component no longer builds against the current DTM500 library. This file still imports several library namespaces that have gone away, and it compares the result of each view registration with a return-code enum that the library no longer offers. The file needs to compile again against the library as it is today. Registering the view for the dual-scale, mass-enable and dummy objects must still behave the same as before: an error is logged for each object that fails, and the whole call reports failure if any single registration fails.

In this file, the registration routine calls _objAppItemManager.fncRegisterViewAtAppletItem five times. The object names are FrontendCalcs_DualScaleQMAXSelectionVolume, FrontendCalcs_DualScaleQMAXSelectionMass, FrontendCalcs_DualScaleConfig, PrimaryCalcs_DensiMassEnabledState and dummyobjectforregistration. Each result is cast to int and compared with (int)AddAppletItemResult.DTM_NO_ERROR. When a registration fails, the routine writes a DTGDebugMessage at Severity.ERR and clears blnReturn. It keeps going, so one failure is enough to make the whole call fail, but every object still gets its attempt.

The library has moved to one general result code. The other files changing with this one show the same move. StartSequence is now checked against GeneralCodes.OK where it used to be checked against enumRetcode.RET_SUCCESS. DTGMessageBox takes extra trailing arguments. A ConnectionState alias is added to settle which ConnectionState is meant. In this file the problem is AddAppletItemResult.DTM_NO_ERROR. I am treating that enum as no longer available, and the success value to compare with is now GeneralCodes.OK. The file also imports DRAVEVIO.DTM500.Library.DetailPanelReader, CustomUnits and ControlItemHandle. I believe those namespaces no longer exist or are no longer used here. I still need to confirm that nothing else in the file uses a type from them before I delete the usings. If something does, it now probably lives in the base DRAVEVIO.DTM500.Library namespace, which stays imported.

I will keep the (int) casts on both sides of each comparison. The register call returns something that is compared as an integer, and GeneralCodes.OK has to be cast the same way to match. I could instead compare against a literal zero, or add a local alias that maps the old enum name onto the new one. A literal hides the meaning. An alias keeps alive a name that the library has dropped. Using GeneralCodes.OK directly matches what the neighbouring file does with StartSequence, so the code base speaks one vocabulary.

The risk is in the numbers. The comparison only stays correct if GeneralCodes.OK has the same integer value that the register call returns on success. I need to check that in the library. If the two disagree, every registration would be reported as failed. Nothing in the handler would crash, but a spurious ERR message would be logged for each of the five objects and the call would return false. The control flow does not change: every call still runs, and the error text stays exactly as it is.

The other changes that go with this are in other files. Two new page classes, AnalogInput1 and Display, implement IView. They are added so that the item handler has pages to walk. The designer file switches AutoSize off on ixteBex1. None of this touches the logic of this routine, but the project as a whole has to build before anything here can be tested.

A test should mock the applet item manager. In the first case it returns the success code for all five names, and the routine should return true with no ERR messages. In the second case it fails only one name, for example FrontendCalcs_DualScaleConfig. The routine should then return false, log exactly one ERR message for that object, and still attempt all five registrations.